The four execution-order commands (move up, move down, send to front, send to back) each carry an identical "can execute" check that asks only about the selected items. Four copies of the same rule can drift apart when one is edited. The rule should live in one place shared by these commands. Their behaviour must stay exactly the same: enabled only when selected items have an execution order.

Right now the shared executor base already has the real logic in the protected Can(bool bSelectedOnly), documented as checking for items with an execution order either among the selected ones or in the whole chart. Yet MoveUpExecutorImpl, MoveDownExecutorImpl, the send-to-front executor and SendToBackExecutorImpl each override the public Can() with the same one-liner, return Can(true). That is pure repetition. I'll move that single override into the base class, next to Can(bool), and delete the four copies. The base now answers "selected only" by default, and each subclass keeps only its constructor and Do.

I am not making Can() abstract or adding a flag for the scope. The bool overload still exists because some executor probably wants the whole-chart check. I need to look for any subclass that relies on Can(false) or on having no Can() default. Such a class must keep or gain its own override, or it will silently inherit the selected-only rule. A test should confirm that all four commands are disabled when nothing with an execution order is selected, even if the chart has such items. They should be enabled as soon as such an item is selected.